Each transaction screen names its own bin and rate columns for stock-ledger postings: StorageBin and Rate here, BinId, Bin, PRate, BRate and others elsewhere. The ledger is meant to read a shared storage-bin column and a shared rate column, so postings should use those standard names throughout.

In this screen the Body-tab stock-ledger entry, _stock_data1, takes its BinId from FCols.StorageBin and its Rate from FCols.Rate, with RateTabName set to Body. The other transaction screens do the same kind of thing under different names (BinId, Bin, BinID, BId, StorBinId for the bin, and PRate, BRate, cf, RT, Rate for the rate). If the grids and the ledger now agree on FStorageBinId and RATE, these per-screen names probably no longer match what the ledger reads, and bin or rate would then come through empty or wrong.

I'll point BinId at FCols.FStorageBinId and Rate at FCols.RATE, and leave TabId, OutputQty and the tab names as they are. Keeping a per-screen column name would carry the same mismatch forward. One screen values stock from NLC and its rate stays as it is. In another, only the bin changes. Both FStorageBinId and RATE need to exist in FCols; I should check that. I also need to check which tab the bin really lives on here, since one screen explicitly reads it from Header. A test should post a Body row and check the ledger entry's bin and rate.